The manufacturing UI tests hang for good whenever the program's UI thread stops answering. Searching for a dialog, reading a form or closing one blocks forever, and shutdown can stall unloading the program's domain. Two test processes on the same machine also get in each other's way, because both use the same serial port name and the same device state file in the temp folder. Tests should fail with a clear timeout instead of hanging, skip forms that don't answer while searching, shut down cleanly, and be able to run in parallel.

Today every call into the program's UI goes through a synchronous Control.Invoke: reading tsManufacturing.Visible in ReadStart, reading the ListView in ShowConfiguration, typing serials and pressing AcceptButton, and closing dialogs with a MethodInvoker around Close. WaitForForm is the worst case. It loops over Application.OpenForms and does a blocking Invoke of the predicate on every visible form with a handle. If any one of those forms sits on a thread that isn't pumping messages, the whole test waits forever, and the 600 × 100 ms loop never reaches its TimeoutException with the list of open forms.

I'll route all of these through one helper that calls BeginInvoke and waits on AsyncWaitHandle with a limit. If the call finishes, I return EndInvoke so exceptions from the UI thread still surface. Without an explicit limit, the wait is 60 s and then throws a TimeoutException naming the form. WaitForForm passes 1000 ms and gets Nothing back on a timeout. CBool(Nothing) is False, so a stuck form counts as "doesn't fit" and the search goes on to the other forms and the next round. I'm keeping one helper typed as Func(Of Object) rather than separate Sub and Func variants. That means the serial-entry lambda becomes a Function that returns Nothing, and closing goes through a small function that calls Close and returns Nothing. The casts around the string arrays stay as CType to String().

The Invoke could simply stay, with only WaitForForm changed. But an unresponsive dialog after a click in ShowConfiguration or the serial loop would still hang, so every call gets the bounded wait. One edge case: after a timeout the BeginInvoke call is still queued and may run later, against a form the test has already moved past. That is acceptable for a read-only predicate. For Close it only matters if the form is already stuck.

Dispose has a related problem. It calls m_oThread.Join(30000), ignores the result, and then calls AppDomain.Unload anyway. That can block or fail when the program's thread never ends. I'll unload only if the join succeeds. The Finally part still runs either way: it restores the main args and deletes teststation.dat. The comment about the domain writing its registry cache on unload still applies, but only on the path where the thread really ended.

For parallel runs, the constant /dev/ttyUSB11 and the fixed ManufacturingTests.device.state path are shared by every process. I'll derive both from the current process ID. The port becomes "/dev/ttyUSB" plus (Id Mod 10000 + 10000), which stays out of the low numbers real adapters use. The state file name gets the Id between "ManufacturingTests." and ".state". Because Port is no longer a constant, the options dictionary starts COMMUNICATIONPORT as Nothing. I fill it in the constructor just before the registry loop that saves the old values and writes ours. That keeps it beside the other options that are put back at the end. Whatever starts the simulated device (m_oDevice) and anything else that still expects the old fixed port or state path probably has to read the new values, and that needs a look.

A test should pin down the following. WaitForForm must still find a matching dialog when another open form's thread is blocked. A dialog that never answers must give a TimeoutException rather than a hang. Two test processes started together must use different ports and state files and both pass. Dispose must return even when the program's thread doesn't end within the join limit.